The product-selection accessors read product fields by casting to Inventory6.StockItem. The rest of the codebase is moving to a single product-master type, the one ImportConfig.ProductRepository reads and writes. The product lookup and the stock-take and sales screens are being switched to that type as well. If this file keeps casting to the old type, any product object handed to these helpers will fail to cast. Selection grids need to keep showing code, name, spec, color, unit, prices, category, brand and quantity as they do now.

The helpers here, GetItemQuantity, GetItemId, GetItemCode, GetItemName, GetItemSpec, GetItemColor, GetItemUnit, GetItemPurchasePrice, GetItemRetailPrice, GetItemCategory and GetItemBrand, each take an object and cast it to Inventory6.StockItem before reading a Chinese-named property such as 数量, 编码 or 零售价. The product master is now one class, Inventory6.Product. It carries all of these properties with the same names and types: ID and 数量 are int, 进货价 and 零售价 are float, and the rest are string. ProductRepository.GetProductByCode and the other call sites now hand out that type. Any StockItem cast left here would throw InvalidCastException at runtime when a Product comes through. I could add a conversion or an adapter between the two types, but the fields match one to one. The cleanest fix is to cast straight to Inventory6.Product and keep every helper's signature and return type unchanged, so callers in this file need no edits.

The same swap has to happen in the other helper sets: the TelbeVio accessors, including IsGift, GetMemberDiscount and GetDiscount, the App.Records product getters, and the stock-take code that calls LookupProduct. I still need to search for any remaining StockItem references, and probably remove the old type afterward. A test should load a product through ProductRepository, pass it to each accessor here, and check that each one returns the stored field value with no cast error.